The generated service-client code (Methods, Proxies, Utils and Security) now lives under the `meltania` namespace instead of `casmartbanking`. This file still imports the old namespaces, so it fails to resolve those types. Update it so it builds against the renamed namespaces.

This file pulls in `casmartbanking.Methods`, `casmartbanking.Utils` and `casmartbanking.Proxies`. The Methods import appears twice, which is harmless. The method and proxy classes it depends on now sit under `meltania.Methods` and `meltania.Proxies`. The new method classes, such as `JalriRoenciaNacionalMethod` and `CAPagamentoServicosMethod`, are declared in `namespace meltania.Methods`. As a result, the old using directives point at namespaces that probably no longer exist. I will point each directive at its `meltania` counterpart and leave every other import and the order alone. I am not adding a namespace alias or a global using. A plain rename matches what the sibling service files are doing and keeps this file consistent with them.

I also need to search for fully qualified references such as `casmartbanking.Utils.EncryptionProvider` or `casmartbanking.Proxies.DeviceInfo`. Other files use these forms, and a using swap will not fix them. I should also check for any `casmartbanking.Security` usage. The check that matters is that the whole solution compiles with no remaining `casmartbanking` identifiers.